This storage request still imports the shared Common.Constants namespace, which is being retired project-wide and blocks that cleanup. Its initiator check also runs in the catch-all AllType mode. The check should run in the host-level validation mode that the request actually needs.

The request currently calls GeneralUtilities.ValidateInitiatorsOnRemoteHost with request.Initiators, InitiatorValidationType.AllType and ".". If that returns false, it throws a PelnetiaException with INVALID_INITIATOR_IGROUP and CIFSSERV_PLEASEVERI_232. Nothing left in the file appears to reference SnapDrive.Pelnetia.Common.Constants. The same import is being dropped in other files, and the values that used to come from there are moving into small Constants classes under Infrastructure and Core. So I remove the import here too rather than keep a dead dependency. I switch the enum member to InitiatorValidationType.hostvalidation. Its lowercase name is unusual, but it is the member the enum offers for this mode, so I use it instead of adding a new one.

The comment above the call says every initiator type on host "." is validated and that one unknown initiator fails the whole request. I still need to check whether that remains accurate under the host validation mode, and reword it if not. The error path stays the same. A test should pin down two cases: a list with one initiator unknown to the local host still throws INVALID_INITIATOR_IGROUP, and a list of valid host initiators passes.